DetailsView declares its two editor fields as PipelineEditor, which does not match the rendering control type used elsewhere. That control's type currently has an unclear, unreadable name, which makes code like the BuildPipeline extension hard to follow. The view and its helpers should agree on one clearly named rendering control type.

Today primaryEditor and secondaryEditor are PipelineEditor fields. Connect assigns them by casting the target to PipelineEditor for connection ids 2 and 3. Meanwhile the BuildPipeline extension in PipelineExtensions takes its `this` parameter as a type in App.Views whose name is unclear. I am giving that control a readable name, RenderUserControl, and retyping both fields and both casts in Connect to it. That lets the editors be passed to BuildPipeline directly. Keeping PipelineEditor and adding a conversion or wrapper would leave two types describing the same control, so I would rather change the declarations.

The cast in Connect runs at load time. If the markup elements behind ids 2 and 3 are not actually this control, the view fails as soon as it is loaded. The XAML and any other callers that expect PipelineEditor or the old type name still need a look and probably have to change too. A test should load DetailsView and check that both fields are populated with the render control. It should also check that calling BuildPipeline on each field compiles and returns a state.